Dates change when a file is saved and loaded again: the saved XML carries a time-zone offset, so a date such as 1 October 2012 can come back as a different day. Separately, the inheritance-share fields in the heirs' breakdown rows (C119, C121, C123) are typed as numbers. They should hold share text like "1/2", so the KSA020 form can print "2分の1".

The table schema comes from each row class's public properties. Every column takes its property's type, and non-DateTime columns also get a default of "" or a zero value. DateTime columns are left at the DataColumn default DateTimeMode, which is UnspecifiedLocal, so XML serialization writes the value with the machine's offset. I'll set DateTimeMode to Unspecified for DateTime columns so a date is written bare, as in 2012-10-01T00:00:00, and read back unchanged. Utc would shift the stored day, and Local keeps the offset, so neither fits a plain date. The new else branch leaves the default-value handling for other types as it is.

The breakdown row's C119, C121 and C123 are ratios such as "1/2" or "全部", not amounts, so I'll change those properties to string. Because columns follow property types, this also makes the table columns strings, and they default to "". Code that reads these fields as decimal, or writes numbers into them, probably needs a look. Tests should pin down two things: a saved date appears in the file with no offset and loads back as the same day, and KSA020 prints C119 as "2分の1".